On the payment/receipt control list, an operator can lock an invoice line, but the lock has to actually mean something. It should be saved with the line, so that rereading the list still shows the line as locked. While it is locked, nobody should be able to record a collection against it: saving from the collection dialog must be blocked and nothing written. Only the selected line should be affected. Using the lock command again on the same line should unlock it. This matters because locked lines are meant to be closed to further money movement.

The screen tests already drive the list through helpers. `Select` picks rows, `Click` presses a bar item and collects any message boxes shown, and `ClickGroup` presses an item, hands the dialog that opens to a callback, and closes it even if the callback throws. That last helper is named and documented for the group dialog (`CollectPaymentEditGroup` and its distribution subclasses). Its failure wrapper says "on the group dialog". Nothing in it is actually specific to group dialogs. It works on any `Form` the click produces.

What I want to pin down is the invoice-line lock on `PayRecControlList`. Selecting a row, pressing `barButtonItem17` and then `simpleButton3` should set the row's `Lock` and store it, so `Row(view, ...)` reflects it. A collection opened with `barButtonItem10` on that row must then refuse to save. The behaviour itself lives in other files. Those are probably the lock round-trip through `BelteTixMain.rClient` and a check in the single collection dialog that disables `KaydetButtonItem1` and refuses the save for a locked line. I still need to look at both paths and confirm they agree on where the lock flag comes from.

For the test, I need the same "open a dialog, work in it, always close it" mechanics for the single collection dialog that the group tests use. I could copy the helper under another name, but that would duplicate the try/catch/close logic. I prefer to generalise the existing one: rename `ClickGroup` to `ClickDialog`, make the summary and the exception text say "dialog" rather than "group dialog", and update the existing group and distribution tests to call it. Their behaviour does not change. `Part<T>` stays as it is, since it reflects on `CollectPaymentEditGroup` fields. For the collection dialog I use `Field<T>` instead.

The edge cases shape the assertions. The lock must touch only the selected line, so after locking V100 I check that V200 is still unlocked. In the dialog I fill a reference and amount with `Fill(d, "MK-3", 100)`, then assert the save item is disabled. I also call `PerformClick` on it anyway, because a disabled bar item may still fire when clicked programmatically. The guard should not rely on the UI state alone. After the dialog closes, `shown` must be empty, meaning no confirmation was asked. `Paid` for V100 must also be empty, so no collection reached the store. Finally, selecting V100 again and repeating the lock command must clear `Lock`. That proves the command toggles rather than only setting the flag.

The answer passed to `ClickDialog` is `DialogResult.OK`. If a confirmation did pop up, it would be answered and a save could slip through. The empty `shown` list is what catches that case, so the assertion order matters: check `shown`, then check the store.

The new fact runs on a fresh `Store()` with the default side, unlike the hotel-distribution test, which passes `side: 0`. I assume the default side exposes `barButtonItem17` and `barButtonItem10`, but that is worth confirming when I run it. If the lock command opens a panel rather than acting immediately, the `simpleButton3` press is the step that commits. The test treats it that way, and the assertions right after it read the row back from the view rather than rereading the stored list.